If the results list is sorted by name (by clicking the name column) before a search runs, the rows that the search adds come out wrong. They are not listed in full with their name, type, link, mark, size and "就绪" status. Sorting first should give the same complete rows as an unsorted search, in name order.

Today the search loop calls list_BookList.Items.Add(iStart). That puts a row holding only its first cell into the ListView straight away. The loop then appends sFileName, sFileType, sFileUrl, sFileMark, sFileSize and "就绪" one subitem at a time. When a sort column is active, the insert probably triggers sorting at once, so the comparer looks at subitem 1 while it does not exist yet. The likely results are an exception that the surrounding catch swallows, or rows that are only half filled. I will build a standalone ListViewItem with every subitem first and add it to the list only at the end. The comparer then always sees a complete row. That fixes the problem where it starts, and I don't have to turn sorting off and back on around each insert.

The test should add three documents out of name order. It should click column 1 through OnColumnClick before searching, then search for "doc". It should check that the state reads "搜索完毕", that column 1 reads a, b, c, and that every row's subitem 6 is "就绪". The status check is the one that proves each row was filled in completely.